The test host's script commands that act on a player by name (die, spectate, revive, voicestate and land) each carry their own copy of the same lookup through the character list. The duplication makes the command switch harder to read and means any change to how a name is resolved has to be made five times, with a risk of the copies drifting apart. The lookup should live in one place so that every name-taking command resolves names identically. The commands' behaviour and output are meant to stay exactly as they are now.

Today `Command` splits a script line and dispatches on the verb. Five cases (die, spectate, revive, voicestate and land) each write out `Character.AllCharacters.First(c => c.characterName == ...)` inline. Most pass `rest`, and land passes `pair[0]`. Each then calls something on the found character: `Die`, `Revive`, assignment to `MainCameraMovement.specCharacter`, `GetComponent<CharacterVoiceHandler>`, or `refs.movement.Land` with the parsed height. The repetition makes the switch noisy, and any change to name matching has to be made in every copy.

I'll add a small private static helper beside the existing button-clicking helper, taking a name and returning the matching character. Each case then calls it with the same argument it uses now. I'm keeping `First` with an exact `characterName` comparison rather than switching to `FirstOrDefault` with a printed message, or to a case-insensitive match. Either would change how existing scripts behave. A missing name should still throw the same way it does now, so a broken script fails loudly. The `voicestate` output line keeps using `rest` for the printed name, so its text is unchanged. The other commands in the switch (unlink, items, loot and the rest) don't look up characters this way, so they stay as they are. Elsewhere in the project, best-name logic is being folded into a shared `BanishmentController.GetBestName`. That is a separate consolidation, and this helper stays a host-local, exact-name lookup.

This is a pure refactor, so what a test should pin down is that nothing moves. Running die, revive, spectate, voicestate and land against a known character name should act on the same character as before. An unknown name should still surface as an exception from `First`. Land should still parse its second argument as the height. An existing end-to-end script that uses these commands should pass unchanged.